Three places in the VE module's tests each build a fresh MySQL test database by hand. They are the fixture's desktop database, the install test in ModuleTests, and the DataAccessTests setup. Each one reads PRILENO_TEST_DB, drops any database of that name, and installs the core Schema.sql and StoredProc.sql scripts from vCCCommonLib. The three copies are nearly identical and can drift apart. I want this preparation done in one shared place, so that every test gets a clean core database the same way and a change to it only has to be made once.

Today InstallsItsDatabaseAndThenCountsAsInstalled builds its own database. It takes the server from PRILENO_TEST_DB with an empty Database, opens a connection, and runs DROP DATABASE IF EXISTS vve_test. It then points the builder at vve_test and runs InstallDb.GetStandardInstallHelper over Schema.sql and StoredProc.sql. The rest of the test, including InstallModule, the version query and the DbProviderSql, uses server.ConnectionString. VEFixture.LoadModule does the same for vve_desktop, and DataAccessTests.NewDatabase does it for vve_data_test. Only the name differs.

I'll add a shared static helper on VEFixture that takes the database name and returns the connection string. Each caller becomes a single call, and the test here keeps one local string in place of the builder. I don't want the helper to hand back the builder, because nothing after preparation changes it. I also don't want to fold InstallModule into the helper. The install test asserts on it, both before and after it runs, against CheckModuleVersion. The name goes straight into the DROP statement, which is fine because only fixed literals are passed. Each caller still uses its own database name, so the tests keep their separate databases.

The fixture keeps setting its ConnectionString property from the helper and passes that to LoadConfiguration and InstallModule. This test still calls LoadModule first, so the desktop database exists before vve_test is built. Nothing new needs testing. The existing tests should pass unchanged. In particular, NotInstalled should still be reported on the fresh database, and SameVersion after the install.